The Language menu does almost nothing. Choosing Greek, German, French, Italian or Spanish moves the check mark and nothing else. Menus, sidebar labels, the start help page, the canvas right-click and tools menus, dialogs and status messages all stay in English. Selecting a language should switch every fixed text of the window to that language right away, including the start help and messages like "3 points selected". Scan names, paths and values must stay as they are. Any text without a translation should fall back to English. Non-English users currently get a half-working setting that does nothing they can see.

Today SetLanguage only validates the code against Languages, stores it in `language`, and marks the matching MnuLang item. Every user-facing string is a literal. That covers the XAML headers and contents, the Dialog OK/Cancel buttons, the Message titles, the CheckUpdates texts, the status lines in SaveProject and LoadProject, and the StartHelp constant assigned to TxtStartHelp. The canvas set and tools menus get built in code with English headers. So nothing has anything to look up, and the setting has no visible effect.

I'll keep all translations in one data asset, Assets/lang.json. It maps each English text to its per-language strings and is loaded through AssetLoader into a static dictionary. A small T(key, args) helper looks up the current language, falls back to "en" and then to the key itself, and applies string.Format only when args are given. Code-side messages then become T("Project saved to {0}", path) and similar. Because the placeholders sit inside the translated string, word order can differ between languages. The long start help becomes one key, "StartHelp", instead of the constant, which goes away. The update dialog's own title can reuse "Check for Updates" so it needs no separate entry.

For texts that come from XAML, adding an x:Name and a line of code for every control is tedious and easy to let drift. SetLanguage will instead walk the logical descendants of the window plus setMenu and toolsMenu. Those popups are not in the window's tree, which is why they get walked separately. For each HeaderedSelectingItemsControl (MenuItem), HeaderedContentControl (Expander), ContentControl (CheckBox, Button) and TextBlock, it translates the string Header, Content or Text. The catch is that after one switch the control holds Greek, and looking up Greek won't find the key. So on first sight I record the English text per control in an `englishText` dictionary keyed by the control object. A text gets recorded, and so translated, only if it is already a key in Texts. That keeps scan names like "Scan 1", file paths and numbers untouched. Non-string headers simply don't match the cases. The case order matters: HeaderedContentControl before ContentControl.

LblUnits is built from "Units : " plus the unit, which is not a plain key, so SetLanguage sets it explicitly from T("Units"). TxtStartHelp is set explicitly too, since its English text isn't stored as a key.

The canvas menus in the other file currently use ItemsSource arrays. Items supplied that way may never show up in the menu's logical descendants until it opens, so they need to move to Items.Add for the walk to reach them. The start-help assignment in the constructor goes, and its status strings (points selected, not a session file, the scan/point count) switch to T as well. Each key used anywhere must exist in lang.json, or it silently stays English. That is worth a pass over the strings.

A test should switch to Greek and check the File menu header, a sidebar CheckBox, the Visibility expander, and the first setMenu item. It should confirm the start help changed, that a scan name in ScanList stays "Scan 1", and that SelectionChanged(3) produces the Greek status. It should then go to German to confirm that the units label and headers switch between non-English languages, which exercises the stored English keys. Back in English, it should confirm the start help matches its original text. The settings test now has to expect the Greek units label. Wrapping it in try/finally that deletes settings.json would stop a saved language leaking into other tests.